Users who have not yet accepted the Use of Services Agreement can sometimes log in and go straight into the application without seeing the agreement page. This happens whenever the system is configured not to log successful logins, because the agreement check currently lives only in the logging path. That lets people use the site without agreeing to its terms. Every successful login, on both login paths, should send a user who has not agreed to the agreement page, whatever the logging setting. The audit messages should stay as they are when logging is enabled.

In both login paths the code finishes authenticating, sets p_RedirectUrl (possibly from ProcessLinkID when a linkID is present), and then enters the block guarded by _appState.LogSuccessfulUserLogin. That block is the only place a UsaBus is created and usa.Exists is called with the UserGuid taken from dt. It is also the only place p_RedirectUrl is set to "Home/USA.aspx" when the user has not agreed. So the agreement redirect depends on a logging flag. When LogSuccessfulUserLogin is false, the check never runs, and a user without an agreement record lands wherever the default or linkID redirect sends them.

The fix is to move the UsaBus lookup and the redirect out of the logging block. They go right after the linkID handling and before the logging guard. The block still reads hasAgreedToUsa to pick which audit message to write, so I keep the local and hoist its declaration together with the lookup. A lighter-looking option is to add a second lookup in an else branch of the logging condition. That would duplicate the call and keep two copies of the redirect assignment in sync, which is worse than computing the value once and using it for both routing and logging.

Ordering is the main edge case. The agreement redirect has to come after ProcessLinkID so it overrides a deep link for users who have not agreed, which matches the old behaviour when logging was on. Users who have agreed keep the linkID or default redirect. The same change goes into both login paths: the one near the first ProcessLinkID call and the nested one further down, which looks like a second authentication route. Both contain identical logging blocks. Inside those blocks, only the lookup and the redirect assignment leave. The browser and version capture and the two WriteSuccessAudit messages stay as they are.

Tests should run both login paths with LogSuccessfulUserLogin set false and a user who has no agreement record, and assert p_RedirectUrl is "Home/USA.aspx". They should repeat that with a linkID supplied. With the flag true, they should check that the redirect is unchanged and that the "need to show Use of Services Agreement" audit is written. A user who has agreed should keep the ProcessLinkID result.